Move the tray icon from the Hardcodet WPF notification library to H.NotifyIcon, without changing how the tray behaves. The icon, tooltip and popup should work as they do now. A single left-click opens the popup, double-click still works, and info balloons still show. The icon must appear reliably even though it is built in code and not in XAML. The process must also stay responsive, because the dictation hotkey and the on-screen HUD depend on quick reactions.

Today TrayIconHost builds a Hardcodet TaskbarIcon in code. It sets an icon image, the tooltip, the TrayPopup and PopupActivation set to double-click. A left mouse down runs the onPopupOpening callback and then calls ShowTrayPopup(). ShowBalloon calls ShowBalloonTip with BalloonIcon.Info. Under H.NotifyIcon the same settings mostly carry over by swapping the namespaces to H.NotifyIcon and H.NotifyIcon.Core. Three parts differ. Balloons become ShowNotification with NotificationIcon.Info. ShowTrayPopup in this library wants a position, so I pass the current cursor point.

The subtle part is creation. An icon that is not in XAML only shows up once ForceCreate is called, so I call it right after construction. Its parameter controls Efficiency Mode, and I pass false. Efficiency Mode would throttle the process, and that would hurt the low-level keyboard hook and the floating HUD, which both need to react quickly.

For the cursor position I could use WPF's mouse APIs. Those are relative to an element, though, and the tray click happens outside any window. A small GetCursorPos P/Invoke filling a System.Drawing.Point is simpler and matches the type the overload expects. If the call fails I fall back to the default point, not an exception. The comment about the popup activation no longer names Hardcodet. The project's package reference also has to change, and I should check that System.Drawing.Point resolves. When testing by hand, confirm that the icon appears at startup and that a single click opens the popup at the cursor with onPopupOpening already run. Also confirm that the process is not marked as efficiency mode and that a balloon shows with the info icon.